The main window tests do not exercise what the user actually does or sees. Ticking a row in the update list writes the check value straight into the grid, so the click path through the check cell never runs. The check on the row pictures reads formatted values and asserts nothing about them. I want the tick to happen as a real click on the check cell. I want the test to prove that the drawn rows tell paid from unpaid and local from web. The header comments should also stop referring to numbered jobs.

Today `Cocher` takes the `GridViewMAJ` view and calls `SetRowCellValue` on the `selection` object's check-mark column. That bypasses the mouse handling of the check-mark selection, so a broken click handler in the window would go unnoticed. In the list test, after the strike-out handler is hooked on `RowCellStyle`, there is a loop over `lignes`. It fetches `FormattedValue` from the last cell of each row of the control's `DataGridView` into a local that nothing checks. Its only effect is to make the rows format; it does not check that the maintenance or origin pictures differ.

For the tick, I will click as the user would. I get `GridControl1` and the selection from the form and compute the centre of the check cell for that row, which probably needs a `Centre` helper in the shared test code. I convert that point to screen coordinates and have xdotool move the mouse there and click button 1, waiting for the process to exit. Two ticks in quick succession could merge into a double click, so I first sleep for `SystemInformation.DoubleClickTime`. The click lands asynchronously, so I then wait up to 5 for `selection.SelectedCount > 0`. That wait only proves at least one row is ticked, which is enough for the callers that tick one row before acting. Callers that tick several rows still need a look.

For the pictures, comparing painted pixels is closer to what the user sees than reading the bound values. I compare `Couleurs` of the `GridColumnMaintenance` cell between the `web` row and `bib(0)`, and of the `GridColumnOrigine` cell between `web` and `local`. The focused row is drawn with its own highlight, which would make any two rows differ for the wrong reason. So I first set `FocusedRowHandle` to `bib(1)`, a row that neither comparison uses. `Couleurs` will be shared with the maintenance-state test, which makes the same paid-versus-unpaid comparison. It probably belongs in the common helpers next to `Champ` and `Attendre`.

The strike-out assertion keeps its place after the drawing. Painting the cells should still raise `RowCellStyle` for every row of `lignes`, so `barre` must still hold an entry for each one. That needs a look once the formatted-value loop is gone. Finally, the class summary drops "Jobs 5 to 8", matching the other test files that are losing their plan numbering.